Receipts and their detail lines that compare equal by key can hash differently, so sets and dictionaries do not treat them as duplicates. An unsaved receipt without a key does not even equal itself, which breaks lookups and removal from collections. Equal entities should always hash alike, and a receipt should always equal itself, so hashed collections behave correctly.

`CG_EnterStore.Equals` compares `OrgID` and `EnterStoreID`, and returns false whenever either side lacks one of them. That includes comparing an object with itself, as its own summary admits. Both `GetHashCode` overrides in the file just return `base.GetHashCode()`, the reference-based hash. The detail entity's `Equals` uses three key fields, so two distinct instances with matching keys compare equal yet land in different buckets. This breaks the contract that equal objects must share a hash, and `HashSet` or `Dictionary` quietly keep duplicates. I will add a reference-equality short circuit at the top of `CG_EnterStore.Equals` so an unsaved receipt equals only itself. I will also build each hash from the same key fields that `Equals` reads, combined with a multiply-by-31 step inside `unchecked` so overflow does not throw.

Hashing only the keys is also correct for two receipts with null keys. They are never equal to each other, so a shared hash is harmless. What I still need to check is whether `OrgID`, `EnterStoreID` and `ID` are nullable value types or reference types. Calling `GetHashCode` on a null reference would throw, while a null `Nullable<T>` gives 0. I should also update both summaries. Tests should cover several cases. Key-equal receipts and key-equal details give equal hashes and collapse in a `HashSet`. A keyless receipt equals itself and can be found and removed from a set. Two different keyless receipts stay unequal.